The handlers that react to LevelObjectEvent have misleading names. BaseGizborn calls its handler CurrentLevelObject, while the target base class and Porridge call theirs CurrentLevelState. These sound like properties, not event callbacks, and they differ from one class to the next. Give them one clear, consistent name that says they handle the event, in the bases, their overrides and Porridge.

In this file, Start subscribes CurrentLevelObject to the EventManager for LevelObjectEvent, and OnDestroy unsubscribes it. The method is protected virtual and filters the broadcast down to this object's own events. The name reads like a getter, and the target base and Porridge use a different name, CurrentLevelState, for the same role. I want one name for all of them, OnLevelObjectEvent, which follows the On-prefix already used by OnTaskEvent and OnDestroy. I am renaming rather than adding a wrapper because a wrapper would leave two virtuals for subclasses to choose between.

The rename has to be applied everywhere at once. AddEventListener and RemoveEventListener must pass the same method group, or unsubscription silently fails. The overrides in CatapultaEpics_lvl_18_Gizborn and WallEpics_lvl_18_Target, including their base calls, need the new name or they will not compile. Other subclasses probably exist and still need a look. Behaviour should not change, so a test should check that events still reach the subclass overrides and that nothing is received after OnDestroy.